The request for function 362881 goes out with its parameters in the wrong fields. The field list declares a set of contract and security fields first (fundacc, residual_date, stkcode, entrust_no and others), but the values start with the entrust way, station, branch and login details. Because values fill fields by position, the entrust way lands in fundacc, and every later value is shifted too. Several text fields are also declared as single characters. The request should declare exactly the fields whose values it sends, in the same order and with fitting types, so the server gets what the caller supplied.

Right now the PackerHandler for 362881 declares seventeen fields. The first nine are fundacc, residual_date, stksharehldr, stkbd, stkcode, entrust_no, assetprop, brp_contract_status and entrust_ywlx. After them come op_entrust_way, op_station, branch_no, entrust_way, client_id, fund_account, password and user_token. All are CHAR except residual_date and branch_no, which are INT4. The value section begins with request.OpEntrustWay. The comment there says each AddValue fills the next declared field in order, so that value goes into fundacc. Everything after it is pushed into the wrong slot, including the INT4 slot for residual_date.

The cause is that the field declarations and the values were never lined up. The clean fix is to rebuild the field list so it mirrors the values one for one. It starts with op_entrust_way, op_station and branch_no, then assetprop, then the login block of client_id, fund_account, password and user_token. Then come position_str and request_num for paging, and finally client_guid, client_info, client_ip and client_mac. I could instead reorder the AddValue calls to fit the old field list. But the old list names contract fields such as entrust_no and brp_contract_status, and the request probably does not supply those. I would be inventing values for fields the call does not need. Matching the declarations to what the request actually sends is the smaller and more honest change. The packer for 362246 being fixed alongside this one follows the same approach: put the op fields first, then the login block, then the client info.

Types matter as much as order. Station address, client id, fund account, password, token, position string and the client info fields hold more than one character, so I am declaring them STRING instead of CHAR. op_entrust_way and assetprop stay CHAR because they are single codes. branch_no and request_num are INT4, so the values added for them must be integers. I still need to check the request properties behind those two slots. A string or null landing in an INT4 field would probably fail or pack as zero.

I also need to read the whole AddValue sequence below the first call and confirm it has exactly fourteen values in this new order. One extra or missing value shifts every field after it. If the request has no property yet for position_str, request_num or one of the client fields, I must add one or pass an explicit placeholder in that slot rather than skip it. Other places that build 362881 requests, if any, need the same look.

A test should capture the packer's calls and check three things. The count of declared fields must equal the count of values. Each field name must pair with the intended request property, for example op_entrust_way with OpEntrustWay and fund_account with the fund account. Each field type must match its value's type, especially the two INT4 fields. That pins the alignment so a later edit to either list fails loudly.